The list adapter still filters on a function-block-macro flag for circuits and on an input-set flag for lines, but the model it reads is being reduced to plain circuits and lines. Those filters no longer fit that model, and they may silently drop content. Circuits should be listed based only on the page selection and the hidden/global rules, and every line should be listed unless its layer is excluded.

The page enumeration currently skips a circuit when `functionBlockMacro` is set, when `_f2daf_` is set, or when it falls outside a non-empty `CircuitIDs` set. The second loop over `Project._f43b0_()` also skips `functionBlockMacro` circuits. It drops `_f2daf_` circuits only when `ExcludeGlobalObjects` is on. The line walk over `GetAllLines(visitedLines)` first skips any line whose `InputSet` is false, and only then checks the excluded layers.

This cleanup goes along with removing the script, macro and library-part branches elsewhere in the adapter. So the macro flag and probably the input-set distinction no longer mean anything here. I am deleting those conditions rather than defaulting them, so the filters stay readable. The null-or-empty `CircuitIDs` rule and the hidden/global handling must stay exactly as they are. I also need to reword the comment above the first loop so it no longer mentions macros.

A test should pin down these cases:
- every non-hidden circuit appears as a page when `CircuitIDs` is null or empty;
- the second loop still drops hidden circuits only when `ExcludeGlobalObjects` is on;
- a line that used to be skipped for `InputSet` is now listed;
- a line on an excluded layer is still filtered out.

It is still worth checking the remaining callers for any reliance on macro circuits being hidden.